The test helpers cannot drive the product grid the way a user does. They have no way to tick a row's checkbox and have that tick actually take effect, and no easy way to read back what the selection list shows. Without this, nothing covers picking products, reordering and editing the selection list, or building the ad HTML. There are also bugs in tick handling and in list.xml creation. Separately, file dialogs that are still getting ready sometimes ignore an answer given only once, which makes tests flaky.

The Dialogs helper polls open forms from a background timer and calls the answer on each one once. After it succeeds, the form goes into `handled` and is never touched again. That is right for message boxes, but a file dialog that is still getting ready can swallow the click. Once the form is in `handled`, the test hangs. I will add an optional `once` parameter that defaults to true, so existing callers keep their behaviour. With `once` false, the form is left out of `handled` and the answer repeats until the dialog closes. The msgbox_text capture stays as it is.

For ticking rows, setting the cell value directly skips the path the application reacts to. Mono's checkbox cell does not commit its value until focus leaves the cell. So the `Tick` helper makes the row's column 0 the CurrentCell. It sends a Space key down and up through the protected OnKeyDown and OnKeyUp by reflection, calls EndEdit to commit as a cell change would, then pumps events. `ListNames` returns the Text of each listViewSelect item so tests can compare order.

Driving the grid this way surfaces problems in the main form. The tick handler compares the raw cell value with "false" and "true", but the value may arrive in a different case. It should lower-case the value it already has. A new list.xml root is created but never appended to the document. Rebuilding the checkboxes should set delFlg so the handler does not react while rows are re-ticked. The save dialog's default name uses Items[0].ToString() and should use .Text. Tests should pin the list contents and order, the list.xml ids, the "N件選択" status text, ticks surviving a repeated search, and the "これ以上選択できません" refusal at the limit.